When the opened database lacks the FCategoryReadExcel or FInfoReadExcel table, the connection is disposed twice, once before the throw and again in the catch. It should be released exactly once on every failure path, with the same error messages reaching the caller.

Right now each missing-table check calls db.Dispose() and then throws. That exception lands in the surrounding catch, which disposes db again and rethrows. So a missing table disposes the connection twice. Whether a second Dispose is harmless depends on how the db type implements it, and that still needs a look. Either way, keeping two cleanup paths is redundant and easy to get out of step. The catch already exists to release the connection on any failure after Open, because the caller never receives the instance.

I'll drop the inner Dispose calls and the braces around them, so the checks just throw. I'll also reword the catch comment to say that a missing table is covered there. The messages, the FCodeMapping leniency and the query_only pragma all stay as they are. A test should open a file missing each table and check that the expected message propagates and that Dispose runs exactly once.